In the code that writes a KML model file, the full document text is built into a temporary variable that is used once and then passed straight to the file write. I want that step made shorter so it reads as a single action. The written file must stay exactly the same.

Right now the save handler joins km.modekmlhead, the chosen file name without its extension (taken from saveFileDialog1.FileName), the closing "</name>" tag, modelcollection and km.modekmlend. It stores the result in kmlcontentnext and then calls System.IO.File.WriteAllText(kmlname, kmlcontentnext). That variable is not used anywhere else in the block and adds nothing, so I'll pass the joined string straight to WriteAllText. The order of the parts, the target path kmlname and the nearby comment about where the document name comes from all stay as they are, and CreatModelButton.Enabled is still set to true afterwards. The colour helper that returns A + B + G + R gets the same inline treatment in the same pass.

This is only a tidy-up, so nothing else has to change. A test should save a model and compare the file byte for byte with the current output. The name element should still come from the dialog's file name and not from kmlname.